The table accessor keeps a data adapter, but nothing builds an adapter whose select, insert, update and delete commands all come from the table's own definition. Without that, rows read through the accessor cannot be written back to the database. The accessor needs to produce such a fully wired adapter for a given connection.

Right now the accessor holds a protected `_adapter` and a getter that returns it. The `Create(DbConnection)` factory constructs a `TableAccessor<TDataTable>` for a connection. What it lacks is one place that turns the table definition into a working adapter. The table is an `EasyTable`, which can already set up select, insert, update and delete commands on a command object. So I will add a protected helper. It casts `this.Table` to `EasyTable`, asks the provider factory `_Fact` for a data adapter, and fills all four commands from `conn.CreateCommand()`.

I keep the helper protected and leave it to its callers to decide when to store the result in `_adapter`. I don't want to change the existing getter's behaviour yet. The cast assumes the table really is an `EasyTable`; any other table type will throw, which I think is acceptable since the accessor is built around that type. A test should open a temporary library, fetch rows through an accessor, change one, update through the adapter, and reread it.